Volumes formatted with XFS are not recognized when partitions are probed, so they never appear as a known filesystem even though an XFS reader exists in the project. Detection of XFS volumes should happen alongside the other supported Linux filesystems, so that they can be identified and opened.

The probe list in this class holds ExtFsPartitionProbe, LinuxSwapFsPartitionProbe, FatFsPartitionProbe, JfsFsPartitionProbe, ReiserFsPartitionProbe and several others, but nothing for XFS. An XFS partition therefore either goes unmatched or is left to the unsupported-filesystem probes. The fix is to import the XfsSharp namespace and put an XfsFsPartitionProbe into the list. I place it right after the Ext and swap probes, with the other Linux filesystems and ahead of FAT. If the list is tried in order, which I still need to confirm, that keeps a cheap superblock-magic check early without pushing back the existing Linux detections.

Whether the probe class already exists in XfsSharp or must be written still needs a look. The metadata helper is also gaining a checksum check that runs only when the VerifyMetadataWithChecksum tweak is on, so the probe probably ought to accept a volume when that tweak is off. Tests should cover three cases: an XFS image is detected as XFS, Ext and swap images still resolve as before, and a non-XFS image is not claimed by the new probe.